The lock helper that stops repeated taps from starting overlapping actions, such as sync, interrupt, info buttons, back presses and adding records, is tied to the page class hierarchy. It should work from any page or view, and every existing tap handler must keep the same guarded behaviour.

Today the handlers in this file, SyncButton_Clicked and SyncButtonInfo_Clicked, call AcquireLockAsync without a receiver. The other pages do the same, and HomeButton_Tapped calls AcquireLock that way too. Those bare calls probably resolve to members inherited from a shared base page. I want the lock helper defined outside that hierarchy, probably as an extension, so other types can reuse it. C# does not find an extension method from a bare name inside the class, so each call needs an explicit receiver. Writing `this.` gives the same lock on the same instance with the same lambda bodies. I could keep a forwarding method on the base class instead, but that leaves two entry points that can drift apart.

Every call site across the project needs the qualifier. That includes the synchronous AcquireLock, and any subclass that still shadows the name still needs a look. A test should confirm that two quick taps on the sync button or an info button run the guarded body only once, and that a second tap after the first finishes is still accepted.